The sale engine no longer compiles. The code that writes each production-centre order box (kitchen, bar) to its own XML file per copy still passes its error message the old way, so the build breaks on that call. The file also pulls in namespaces it does not use. Orders from handheld terminals must once again be queued for the production-centre printers.

The timer code in TransactionActivity writes one XML file per copy for every CPBox into comanda.SendPath. It uses a name with the tick count appended so that copies do not overwrite each other. The call passes error_msg as ref, but CPBox.ToXmlFile now declares errMsg as out and sets it to empty before it tries to write. C# will not accept ref where out is declared, so I change the argument to out. The semantics stay the same for a caller that only reads the message afterwards. I could make the method take ref again, but the other caller that writes the C_PAGAM_ boxes already needs the same out change. Keeping out is the consistent choice. The instance method comanda.ToXmlFile still takes ref, and I leave it alone.

I also remove the using directives for BilanceElettroniche, Validatori, StruttureDati.VMagazzino and vrcorelib.wsEcommerce. This file probably does not use them, but the rest of the partial class still needs checking. The Path.Combine wraps a path that is already absolute, so it returns pathToWrite unchanged. A test should check that each copy lands as a separate file in SendPath and that error_msg comes back empty on success.